A customer whose call days cover all seven days (a "3D" customer, routes 1 to 7) can be saved from the customer update screen without the user opening its call-days section. When that happens, those call days must be kept as they are rather than lost or changed. This must hold on every save, not only the first. The acceptance tests do not cover this yet, so a regression here would go unnoticed and a customer could drop off its routes.

The existing test in this job edits customer C1003, saves it with right_imgbtn, waits for the messageCustomerUpdateOK dialog, and checks that the new phone number reaches SYNC_UPLOADS. Nothing checks what is uploaded for call days when the user never touches them. The likely risk is that the call-days field is only filled in when its section is opened, so saving without opening it could upload an empty or default value. A second save could go wrong in its own way if the first save changed screen state. I am extending this test rather than writing a new job, because the app is already on the customer flow and the server is already seeded.

From the open dialog, I dismiss it with dialog_right_button, wait for VisitCustomerInfoActivity, go back, and search for "Mama". I wait for exactly one row showing "Mama & Sons" and open it. Then I save twice in a loop, each time clicking right_imgbtn twice, waiting for the update-OK text, dismissing the dialog, and waiting for the activity again. The assertion joins json_extract of ROW_DATA at index 4 for the CUSTOMERS upload of key 1002. It must read "1,2,3,4,5,6,7 1,2,3,4,5,6,7", which pins down both that exactly two uploads carry a non-null value at index 4 and that each of those kept the full set of days.